The win-streak live event has no presence in the level loadout. A player who opens a level from home is not shown the streak's flower there, even though the reached tier's rewards are applied to that level. The levels' loadout should show the event's buff slot with its icon while the event runs.

Right now BuildLoadout for "UI/MatchThree/Loadout" just returns the generic BuildLoadout<CanvasGUILoadoutBooster>() game object. That is the same window the periodic challenge builds on, and it only gets what BuildLoadout<T> puts in. So nothing in it relates to the win streak. The win-streak composition now provides a helper that hangs a WinStreakLoadoutBuffSlot, loaded with the buff icon prefab, under a given parent. I only need to call it on the loadout's "Window" child.

I am putting this in the non-generic BuildLoadout and not in BuildLoadout<T>. Other loadouts, such as the challenge's CanvasGUILoadoutEvent, should probably not gain the slot. The slot presumably shows its icon only while the event runs. The test should click the footer's level and check that Window/WinStreakBuff/WinStreakBuffIcon(Clone)/Flower is active. Then pressing Play should still reach 05-Match-Three.